Reducing an expression currently means calling a static helper and passing the expression in as the first argument, for example Reduce(expr, visitor) or ReducePredicate(expr, visitor). We want to write expr.Reduce(visitor) and expr.ReducePredicate(visitor) directly on the expression, for both the eager and the top-down/bottom-up iterators. Existing calls must keep compiling and behaving exactly as they do now.

Reduce<T>, ReducePredicate and ExpressionIteratorTDBU.Reduce<Ti, To> are plain static methods that take the Expr as their first parameter. Marking that parameter with this turns them into extension methods, so call sites can read as expr.Reduce(visitor). Existing static-form calls stay valid. Extension methods must live in a static, non-generic class, so ExpressionIteratorTDBU becomes static. That costs nothing because it only holds static members. I still need to confirm that the class holding Reduce<T> here is already static. The method bodies do not change. A null expr passed to Reduce<T> still falls through the type tests to the throw, and ReducePredicate still rejects any result that is not a bool or null.

At the same time, every throw of EvaluationException that passes a bare null as the second argument gets an explicit (PosInfo)null, including the one in ReducePredicate. EvaluationException probably has, or is gaining, a second two-argument constructor whose second parameter is also a reference type. That would make a bare null ambiguous, and casting it picks the PosInfo overload the code already relies on. I will search for any remaining bare-null constructions. Tests should check that expr.Reduce(visitor) gives the same result as the static call, and that a non-boolean predicate result still throws EvaluationException with the expression text in its message.